This is a small readability cleanup in the thread-safe sorted set. A local that holds a list copy is named `enumerator`, which misleads readers about what it holds. The cross-thread change notification carries a cast that adds nothing. Behaviour must stay exactly the same: callers still get a snapshot to enumerate, and UI-bound handlers are still called synchronously.

`GetEnumerator` tries `_locker` for up to 100 ms. If it gets the lock, it copies `_sortedSet` with `ToList()` and returns an enumerator over that copy. On timeout it returns an enumerator over an empty list. The local is called `enumerator`, but it is a `List<T>` snapshot, and the code later calls `GetEnumerator()` on it, so the name reads wrong. I'll rename it to `snapshot`, which matches the comment about enumerating a copy. I'm keeping the two return paths as they are rather than merging them, so the diff stays a pure rename.

In the notification loop, `nh` is probably already typed as `NotifyCollectionChangedEventHandler`, since it is called directly as `nh(this, e)`. The `Dispatcher.Invoke` overload takes a `Delegate` plus arguments, so the explicit cast is probably redundant and I'll drop it. Before dropping it I need to confirm how `nh` is declared, so overload resolution doesn't change. Nothing else needs to change. Any tests should still cover three things: enumerating while the set is modified, getting an empty sequence when the lock times out, and handlers on another dispatcher thread being invoked synchronously through `Invoke`.